The parameter that names where a feed record came from is misspelled as "strFormSource" in the `NewFeedHandler` delegate and in the method that raises the GUI update event. It should read "from source" so the signature says what it means and reads clearly to anyone subscribing to or maintaining the feed update event.

Today the `NewFeedHandler` delegate takes a `FlightData.SingleFeederRecord` plus a string called `strFormSource`. `OnUpdateObtainedFeedDataOnGUI` uses the same misspelled name and passes it straight to `UpdateObtainedFeedDataOnGUI?.Invoke`. The string is the origin of the feed record, so "Form" is a typo for "From". It is easy to misread as something to do with a Windows form, especially since the event drives GUI updates. The fix is a plain rename to `strFromSource` in the delegate declaration, in the method parameter, and in the argument passed to Invoke.

A parameter rename does not change the delegate's type or its invocation semantics. Handlers subscribed elsewhere name their own parameters, so they probably need no change. Callers that pass this argument by the C# name `strFormSource` would break, though, so I should search the project for that identifier. No behavior changes, so a build that compiles cleanly is the main check. There is nothing new to pin down in a test.